When the seafarer or applicant document availability check fails to read anything, it can still report the document as available. The reason is that the outcome depends only on StatusCode. A failed request should report the document as unavailable, so callers don't act on documents that were never confirmed.

Both availability checks catch the failure and set SeafarerDocumentAvailability or ApplicantDocumentAvailability to false. Execution then falls through to the StatusCode test, which always overwrites that false value. When the request fails, StatusCode keeps the contract's default. If that default is 0, the document is reported as available even though nothing was read. The catch block's assignment is dead in practice.

The smallest fix is to return the response directly from the catch block in both methods. That way only a reply that was actually read reaches the StatusCode decision. I'd rather not change the StatusCode comparison, and I don't want to set StatusCode to some non-zero sentinel in the catch. Either approach would depend on what the contract's default is, and that default still needs a look. I'll also update the comments so they describe the new behaviour. Tests should force an exception in each method and assert that availability stays false. They should also confirm that a real reply with StatusCode 0 still reports the document as available.